When the Hochbau Excel import reads a row whose category name starts with "-" and has values in several data columns, only the first column resolves the name against the previous category. Later columns in that row end up with a wrongly chained name. Every column of the row should get the same resolved name.

Inside the row loop I compute arbeitskategorienName once, then walk the data columns from firstDataColumn. For each value, a dash-prefixed name is passed to ResolveDashInName together with lastBaupreisanteil, and lastBaupreisanteil is then overwritten with the result. That overwrite happens per column, so from the second column on, the dash name is resolved against the name just produced for the same row rather than against the preceding category. Each BkiExcelImportHochbau record after the first in that row gets a different, wrong name. I fix this by capturing lastBaupreisanteil into previousBaupreisanteil before the column loop and resolving against that copy.

I keep the assignment to lastBaupreisanteil inside the loop. It writes the same resolved value for every column, so after the row the next dash row still chains from this row's resolved name. I considered moving the assignment out of the loop. However, it only fires when a value is actually imported, and I don't want to change behaviour for rows that have no values. A test should feed one dash row with values in two or more columns and check that every record carries the identical resolved name. A following dash row should then resolve against that name.